Replication of an operation fails whenever one of the selected collections is the most recent one. For that collection there is no later start date, so the window lookup returns NULL and building the date windows throws. The latest collection should be treated as open-ended, with no upper bound, so replication can proceed. Reading the planning info and the collection windows should also behave the same way across the database providers that replication runs against.

The collection query returns, for each requested no_collection, its date_debut and the smallest date_debut strictly greater than it. For the newest collection that subquery yields NULL, and the current loop calls GetDateTime on column 2 unconditionally, so it throws, the catch fires and the whole operation fails. The existing comment even documents this. I want the window to become [start, DateTime.MaxValue) when column 2 is null. A check with IsDBNull on that column is the smallest fix. Using MaxValue keeps the DateTime[] shape in _DicCollection, so code that compares dates against the pair probably keeps working without a nullable type. I'll update the comment to say the window has no end.

I'm also wrapping both readers, the one for the _InfoPlan loop and the one for the collection loop, in RepGestionSQL.TextDataReader around Cmd.ExecuteReader(). Providers differ in how they return dates and strings, and GetString/GetDateTime can fail on some of them. I still need to confirm that wrapper's IsDBNull and GetDateTime behave as expected. The duplicate-key risk on Dictionary.Add stays as it is, since DISTINCT is meant to cover it. A test should check that the latest collection gets MaxValue as its end, that earlier collections get the next start date, and that the InfoPlan read still fills its fields correctly through the wrapper.